The general-data record passed from the data handler to the ActiLume wireless general feature script has property names that don't match what they hold. The handler puts the model's Mode into a property called IrGroupAddress, IrChannel into Region, the setpoint correction factor into OccupancyModeOverride and the reverse, and "has available modes" into BurnInEnabled. Validation messages, the values row and the device writes are therefore hard to read and easy to break. Please align the record's names with the model's meanings without changing any validated range, table value or written byte.

Today GetScriptData in the handler fills the record crosswise. IrGroupAddress holds Model.Mode, Region holds Model.IrChannel, OccupancyModeOverride holds Model.SetpointCorrectionFactor, SetpointCorrectionFactor holds Model.OccupancyModeOverride, and BurnInEnabled holds whether AvailableModes is non-empty. ApplicationMode is never assigned, so it keeps its default. The feature script validates, builds the values row and writes bytes by these names. The behaviour is presumably correct, but a reader sees "Region" checked against 0 to ResourceLoader.GetInt(9) when the value is really the IR channel. The argument name passed to ValidateValueIsWithinRange also reports the wrong field.

I want to rename, not re-route. Rewiring the handler to fit the old names would change which value gets which bound and which memory location, and nothing suggests that mapping is wrong. So each property takes the name of the model value it carries: Mode, IrChannel, SetpointCorrectionFactor, OccupancyModeOverride and HasAvailableModes. The never-assigned property becomes Region, which the handler still doesn't set. CalibratedSetpoint stays as it is, and I reorder the fields to read naturally. In the script, every use must be swapped one for one. The conditional range check on Mode, the GetInt(25)/GetInt(21) bounds and the 0 to 2 check each have to follow their value, and their comments must be updated to match. In the values row, each position has to keep the same value, because the row is filled by position. The WriteMemoryBank calls need the same treatment. The address constant names, such as APPLICATION_MODE receiving the mode byte, probably deserve a separate look. I'll also fix the "scripteData" typo.

A test should build a record from a known model and check three things. Each validation rejects the same out-of-range inputs as before and names the right field. The values row holds the same values in the same positions. The bytes written to each address are unchanged.